The toolbar "add item" floatie and the other ribbon designer that opens the same item picker still use the fully qualified `C1.Win.Ribbon.Design.ControlHostForm` and its `ConstructorInfo` property. The picker's API has been renamed. Update both call sites so the designer builds again and item creation behaves as before.

Right now `RibbonToolBarAddItemFloatie` creates a `C1.Win.Ribbon.Design.ControlHostForm` with the designer host and `true`, and shows it modally. On OK it invokes `ConstructorInfo` with an empty argument array and casts the result to `RibbonItem`. The dialog is disposed whether the user accepts or cancels. The picker's class and its constructor property are getting clearer names, so this call site has to follow or it stops compiling. The place in another file that builds `dialog` the same way needs the identical edit.

I'm keeping the change to a pure rename: same constructor arguments, same OK check, same parameterless `Invoke`, same cast, same unconditional `Dispose`. I'm not reworking the flow, for example with a `using` block. One edge case carries over unchanged. If the selected type has no public parameterless constructor, or isn't a `RibbonItem`, the invoke or the cast throws. I'll search the project for any remaining references to the old names. A test should confirm that choosing a type and pressing OK adds that item, and that Cancel adds nothing.